The account data service's phone check reports only whether the request succeeded, not whether the phone is registered. Callers get an untyped object and must unpack the server's true/false themselves. I want CheckRegisteredPhone to return a plain boolean that is true only when the server answers true. Several common calls (Authorization, GetOfferAgreements, SendFirebaseToken, DeleteFirebaseToken) should also work without spelling out a cancellation token, and SendFirebaseToken should default its project. The chunked-upload methods should use the parameter names the rest of the stack expects, so callers using named arguments line up. The interface and the implementation must match.

Today CheckRegisteredPhone is declared as returning RequestResult<object>. It calls MakeRequest<object, object> with the identity converter a => a. Whatever the server sends back reaches the caller untouched. The old comment says this outright: callers see only success or failure, not a typed payload. To learn whether a phone is registered, a caller has to cast Data and hope it holds a bool. That is the gap I want to close.

I'll change the result type to RequestResult<bool> and call MakeRequest<object, bool> with the converter a => a is bool b && b. For a JSON true or false, the deserializer should hand back a boxed bool. The pattern match unboxes it and yields its value. Anything else comes out false: null, a string, or some wrapped object. I prefer this to Convert.ToBoolean or a cast. A cast would throw on an unexpected shape, and Convert would accept strings like "True" that the server probably never sends. RequestResult<T> can carry Data even when the status is a failure. So on a failed request a caller may still see false in Data, and callers must keep checking Status before trusting it. The interface declaration in IAccountDataService changes to bool as well. Any existing callers that treated Data as object still need a look.

The cancellation-token defaults are small but worth making. Authorization, GetOfferAgreements, SendFirebaseToken and DeleteFirebaseToken get CancellationToken token = default, and Authorization's parameter is cancellationToken = default. SendFirebaseToken also gets project = 1, presumably the value most callers pass; I'll confirm that against its call sites. Both the interface and the class need identical defaults. Callers going through IAccountDataService see the interface's defaults, so a mismatch would silently change behaviour depending on the static type. Putting project ahead of the token with a default keeps the positional order intact.

The chunked-upload methods change only their parameter names:
- ChunkUploadNewFile takes fileName, mimetype, filesize and GenerateName.
- ChunkUploadAddFileBlock takes uuid, blockId, blockOffset and blockSize.
- ChunkUploadCommit takes file in place of contentType.

The bodies pass the arguments straight through to ApiService in the same order, so runtime behaviour does not change. Positional callers are unaffected. Anyone using named arguments breaks at compile time, which is what I want if they are to line up. Some of these names are unclear: GenerateName is capitalised unlike its neighbours, and blockId is described as a block count. I'll keep the doc comments consistent with the new names rather than reinterpret them. The interface's summary for ChunkUploadAddFileBlock needs the same renaming, and the class's summary mentions blockOffset and blockId instead of chunkIndex and chunkTotalCount.

Other things to check: any other implementations or mocks of IAccountDataService must adopt the bool return and the new defaults. Call sites of CheckRegisteredPhone should drop their own unboxing. Call sites that spelled out CancellationToken.None can stay as they are.

For tests, the sign-in flow already exercises Authorization against a running server and still compiles with an explicit default token. I'd add a case where CheckRegisteredPhone returns Ok with Data true for the seeded phone. A second case should use a phone that isn't registered and get Data false. Ideally a converter-level check would pin down that null or a non-bool payload maps to false rather than throwing. A call to Authorization with only login and password would confirm the default resolves through the interface.